When a shop item entry has no equipped marker assigned, its equip button never appears, so the item cannot be equipped from the shop. The code also fails when that item's code is in an equipment slot. Entries without the marker should still show a working equip button and not throw.

In ItemUI's refresh logic, turning on equipBtn sits inside the check for EQed being non-null. An entry whose EQed reference is empty therefore never shows its equip button. The loop over ItemManager.EqI.SLOT then calls EQed.SetActive(true) whenever a slot's code equals this item's code. It does that without any null check, so such an entry would hit a null reference. The cause is that the two UI pieces are tied together when they are really separate: the button depends only on equipBtn existing, and the marker depends only on EQed existing.

I'll move the equipBtn activation out of the EQed block so it stands on its own null check. I'll also guard the slot match with EQed != null. That is simpler than making EQed required, and it keeps entries without a marker valid. In the test I'll give the player enough GOLD, take the botOfRatran ARMOR40 entry, clear its EQed field, and run buyItem. The test then checks that no exception is reported and that equipBtn is active.